The tests still cast `ship.WeaponsSystem` to `PLWeaponsSystem`, and components to `PLWare`, before using them. Those casts now add nothing but noise. The test code should use these members directly, so it reads cleanly and tracks the game's actual types.

In the turret-fitting test, I move the local player's pawn to the station of the fitted turret. That station comes from `RegularTurretStationTransforms[fitted.TurretID - 1]`. Today the code reaches it through `((PLWeaponsSystem)ship.WeaponsSystem)`. The companion edits drop the same kind of cast in two other places: the `Weapons` helper in the weapons/science tests returns `ship.WeaponsSystem` directly, and the save tests call `getHash()` on components without casting to `PLWare`. So `WeaponsSystem` is probably typed as `PLWeaponsSystem` now, and `AllComponents` probably yields something that has `getHash()`. That makes the casts redundant. I still need to confirm those declarations before relying on it.

Removing the cast does not change which transform the pawn moves to, because the index expression stays the same. The fitted-turret test should still pass as written, since it already pins down that the pawn reaches the station and that pressing E works. If the member types turn out not to match, the build will fail and show it.